When the embedded web page asks to open a new window, the app hands the requested address straight to the operating system, whatever it is. Only ordinary web links should open in the default browser. Any other scheme, or a local path, should be silently ignored.

The NewWindowRequested handler sets Handled so WebView2 does not open its own window. It then passes e2.Uri as-is to Process.Start with UseShellExecute. The shell acts on whatever string it receives. A file path, a custom protocol or a non-web scheme would be launched by whatever handler is registered for it, not just shown in a browser. The handler's comment claims links go to the default browser, but nothing enforces that.

I'll parse the string with Uri.TryCreate as an absolute URI. I only launch it when the scheme is exactly http or https, and I pass link.AbsoluteUri rather than the raw string, so the shell gets the normalized form. Strings that don't parse, relative references and other schemes are dropped. Handled stays true, so no WebView2 window appears in those cases either. I'll update the comment to match.

I'm not rejecting schemes from a deny-list, because an allow-list of two schemes is simpler and covers unknown protocols. Tests should check that http and https links still launch. They should also check that file: links, bare local paths, mailto: links, custom schemes and unparsable strings launch nothing and still open no window.